Reading serialized models such as clan members is cluttered with casts like `(int)` around every read of a 7-bit-encoded value, even where the value is probably already an int. I want those reads assigned directly, with deserialized values unchanged, so the readers are easier to scan and a type mismatch shows up at compile time rather than being hidden.

In `ReadClanMember`, each `Read7BitEncodedInt` result gets an explicit `(int)` cast. That covers `version`, `Level`, `Rating`, `HqLevel`, `Donated` and `Received`. The cast is probably redundant because the reader already hands back an int, but I still need to confirm the return type. If it were something else, dropping the cast would either fail to compile on the int-typed properties or silently change the type of `var version`. The `(ClanRank)` cast on `ReadUInt8` is a real conversion and stays. The version branches (`< 5`, `< 6`, `< 2`, `>= 3`, `>= 4`) only compare against the same value, so the bytes consumed do not change.

I'm dropping casts rather than changing the reader's signature, because nothing here needs a different type. The same cleanup applies to the other readers. In `ReadClanOptions`, `UserInfo` and the config descriptions, I keep the enum and `FInt.FromRaw` wrappers. I also drop the `(long)` cast on `Read7BitEncodedLong` and the `(int)` cast on `RandomUtils.Next`. A round-trip test for clan members should cover versions on both sides of each threshold and check that the values are identical to before.